The launcher's main form no longer builds against the reorganised launcher types. The direction and page-position enums have moved out of their separate Enumerations namespace into the launcher namespace itself. The Config namespace the form imported is gone. The event-args type the form used to announce the user change on load has been replaced. The form needs to compile again with no change in behaviour: the user-changed action still fires on load, and tab direction and docking positions map exactly as before.

Today the form refers to Windows.Launcher.Enumerations.DirectionEnum and Windows.Launcher.Enumerations.PageAddPositionEnum in the AddUserControl overloads, in AddUserControlDocked and in GetMagicState. It compares against Enumerations.DirectionEnum.Horizontal and similar short forms. It imports a Config namespace. On load it raises Application.Launcher.Action with a LauncherEventArgs carrying "ACTION_USERCHANGED". Once those types move, every one of these references breaks, so the form stops compiling even though its logic is fine.

The fix is mostly renaming. I point the signatures at Windows.Launcher.DirectionEnum and Windows.Launcher.PageAddPositionEnum. In the comparisons I drop the Enumerations prefix and use the bare DirectionEnum and PageAddPositionEnum, because the form lives in Primer.Windows.Launcher.Forms. The enclosing Primer.Windows.Launcher namespace therefore supplies those names without any import. The user-changed action becomes an ApplicationEventArgs with the same "ACTION_USERCHANGED" string, so whoever handles it should still recognise it by that text. Those handlers still need a look to confirm they don't switch on the args type. The Config import goes away.

The one real hazard is name resolution. Crownwood.Magic.Common also has a DirectionEnum, and the form assigns Crownwood.Magic.Common.DirectionEnum.Horizontal and Vertical to RootSequence.Direction right beside the launcher comparisons. Those Crownwood references are fully qualified and stay that way, so the bare name only ever means the launcher enum.

Application is trickier. With the using directives inside the namespace block, the compiler checks System.Windows.Forms at the Forms namespace level before it climbs to Primer.Windows. Application.Launcher could then bind to the WinForms Application class. So I move the using directives above the namespace declaration. Members of the enclosing namespaces then win over imported ones, and Application resolves to Primer.Windows.Application. The new About form already writes System.Windows.Forms.Application out in full, which fits this choice. I also add a using static for Primer.Windows.Application, probably so its nested or static members can be named directly. I still need to check that it brings nothing into scope that clashes with Form members.

I could instead write every reference fully qualified, Primer.Windows.Launcher.DirectionEnum and so on. That is noisy in a file that already carries long Crownwood names, and it leaves the WinForms ambiguity around Application in place. Keeping the Windows.Launcher prefix in the internal method signatures and bare names in the bodies is a middle path. It keeps the parameter types obvious to readers.

Beyond compiling, nothing should change. When NewLeaf is true, Horizontal and Vertical still set the root sequence direction, and any other value keeps the current direction. The second overload still falls back to the first leaf when AddToUc has no tab. GetMagicState still maps Bottom, Float, Left, Right and Top to DockBottom, Floating, DockLeft, DockRight and DockTop, with anything else docking left. Any callers elsewhere that pass the old Enumerations types need the same rename, and that still needs a sweep.

A test should pin down three things. GetMagicState must return the right state for each position and DockLeft for an unlisted value. The direction handling must leave RootSequence.Direction untouched for values other than Horizontal and Vertical. Loading the form must still send an action whose name is "ACTION_USERCHANGED" to the launcher.